Closing the main window, or otherwise tearing down the brand header, can fail under Mono. The header's cleanup tries to dispose the logo image through the PictureBox. By the time that cleanup runs, Mono's PictureBox has already let go of its image. The cleanup then hits a null image, and the logo bitmap it was meant to free is never disposed. Teardown should release the logo and both header fonts cleanly on Mono as well as on .NET.

Right now the header builds a PictureBox named brandIcon and copies the embedded "Quaritia.Logo" resource into a new Bitmap assigned to brandIcon.Image. The brand TableLayoutPanel's Disposed handler then disposes brandIcon.Image, brandFont and labelFont. The problem is the order of events on Mono. Child controls are disposed before brand's Disposed event fires, and Mono's PictureBox clears its Image when it is disposed. So brandIcon.Image is probably null inside the handler. The call throws, and the fonts after it in the same handler are never disposed either.

The fix is to hold my own reference to the bitmap in a local, logo, right after assigning it, and dispose that local in the handler. I considered two alternatives. One is a null check on brandIcon.Image, but that would skip the disposal and leak the bitmap. The other is hooking brandIcon.Disposed, but on .NET the PictureBox keeps the image, and I would rather keep a single cleanup point that behaves the same on both runtimes. Disposing the bitmap after the PictureBox is gone is harmless because nothing paints it any more. I'll add a short comment explaining why the local exists, so nobody folds it back into brandIcon.Image. Other places that dispose a PictureBox image from a parent's Disposed event probably need the same check. A test should dispose the brand panel and assert that no exception is thrown and that the logo bitmap and both fonts end up disposed.